When a user creates a group and picks "View only" or "Admin engagement" as the restriction type, the group is saved with full engagement instead. The restriction the user picks on the create screen should be the one the group gets, including when the app shows localized labels.

Right now ToGroupTypeEnum lowercases its input and matches it against fixed lowercase labels such as "full engagement". Any text that does not match falls through to FullEngagement. The create screen probably passes the label it displays, which comes from Resources. If that text differs from the fixed labels, for example because it is translated or worded differently, the choice quietly becomes FullEngagement. I'll first compare the input, case-insensitively in the current culture, with Resources.GroupRestrictionType_ViewOnly and Resources.GroupRestrictionType_AdminEngagement, and only then fall back to the existing switch. Rewriting the callers to send enum names instead would touch more code, and other places may still depend on the fixed labels.

A null string still throws, and empty or unknown text still gives FullEngagement. I'll update the method's comment to say so. The test file needs a using for Obberio.UI.Core.Enums. A test should create a group using the converted view-only resource label, then read the group back and assert its GroupRestrictionType is ViewOnly.